Several constructor parameter names in the EDID model classes look like auto-generated camel-casing of acronyms. Examples are `fRLRate` in `HDMIForumVendorSupport`, `aAC`/`dTS`/`dTS_HD`, `eOTF` and `dSC`. These names read badly and break the project's naming conventions. They should become conventional camelCase names with no change in behavior.

The `HDMIForumVendorSupport` constructor takes `fRLRate` and assigns it straight to the `FRLRate` property. The odd capitalization comes from lowercasing only the first letter of an all-caps acronym. Renaming the parameter to `frlRate` fixes the naming and leaves the assignment, the property and the parameter order as they are, so positional calls behave the same.

The same pattern appears in `EdidAudioFormat` (`aAC`, `dTS`, `dTS_HD`), `HDRStaticMetadata` (`eOTF`) and `HDMIForumAdditionalField` (`dSC`). I'm cleaning those up together for consistency. In `HDMIForumAdditionalField.ToBytes` a local is already called `dsc`, but it lives in a different method from the constructor parameter, so there is no clash there. While I'm in that method I'm also renaming the unclear `byte23n` to `vrrBytes`.

One real risk remains. Any caller that uses named arguments, such as `fRLRate:`, would stop compiling, so I still need to search for those. Existing tests should pass unchanged, because serialized output does not change.